Across the data classes, the default "Active" value of YesNoType is written with several different member names, such as Boolean_true, YES, ReturnYes, _YES and YesNo_Yes. The exchange-rate classes should use the same single spelling as everyone else, so that the defaults read consistently and keep compiling against one enum.

Right now cls_FMS_ExchangeRate and cls_FMS_ForecastExchangeRate set their Active field to DBConnector.YesNoType.Boolean_true. The doc comment says new objects should be inserted as active, so the intent is plain: Yes. The trouble is the spelling. Other classes reach the same idea through YES, ReturnYes, _YES or YesNo_Yes, and it is unclear whether all of these stay as members or aliases of the enum. The other classes are being moved to YesNoType.Yes and YesNoType.No in the same pass. Leaving Boolean_true here would keep one odd name around and could stop the build if that member goes away.

In both classes I'm switching to DBConnector.YesNoType.Yes and keeping the fully qualified form these classes already use. I'm not adding an import. The field stays the same: same type, same intent, only the member name differs. This depends on Yes holding the value the database treats as active, which I still need to check against the enum. A test should create each class and confirm Active equals YesNoType.Yes, and that it is stored as active.